Equality between the tuple types is not symmetric. A Triple compares equal to a Quadruple that shares its first three values, but the Quadruple does not compare equal back. Equality should hold only between objects of the exact same type, in both directions, so these types behave correctly in dictionaries, sets and assertions.

Triple.Equals(object) accepts anything that `is Triple<T1, T2, T3>` and then compares the three values. A Quadruple probably derives from Triple, so it passes that test, and its fourth value is never looked at. The comparison in the other direction goes through Quadruple's own override. The typed Pair equality also compares only V1 and V2 after the null and reference checks, so a derived instance with extra fields can match a plain Pair. The root cause is that `is` checks assignability, not exact type.

I add an exact `GetType()` comparison in both places. When Triple.Equals gets something that is not of its exact type, it falls back to base.Equals, which then rejects it. A side effect is that a subclass with the same arguments, such as Triple<int>, which probably derives from Triple<int,int,int>, no longer equals the base form. The existing test comparing the two therefore needs the same concrete type on both sides. New tests should check Triple against Quadruple in both directions.